The serialisation code for our priority-keyed collection uses the placeholder local name `jObject2` for each element's JSON object, both when writing with ToJson and when reading back. Next to the outer `jObject` it is easy to mix up. We want clearer local naming here, with the same behaviour, as part of a wider readability tidy-up.

On write, the method builds one outer `jObject` keyed by priority. For each item in `_linkedList` it creates `jObject2` from the item and puts a `__type` property first, holding the assembly-qualified type name. It then appends that object to the JArray under the item's priority. On read, each element of the array is walked as `jObject2`. Its `__type` is resolved with Type.GetType and the element is deserialised into that concrete type, so subclasses of T round-trip. The item's priority is then recorded in `_priorityDictionary`. The trouble is only the name: `jObject2` says nothing, and it sits right next to `jObject`.

I'll rename it to `itemObject` in both loops, since it always holds a single item's JSON. It is a local rename in two separate scopes, so no callers change and the JSON format stays identical. I'm leaving the logic alone. The existing tests, or a round-trip test with a subclass across several priorities, should pass unchanged.